The managed bridge is loaded by the host, but today its Initialize does nothing. The Rage native delegates never get bound, so every call a script makes into the host has no target, and the server state never starts. Player remote events and local events fired through Rage.TriggerLocalEvent also have no managed entry point, so handlers registered by resources never run. When a player disconnects, their ACL login stays in place. The bridge should bind the host's natives at startup, start the server, route remote and local events to their handlers, and log a player out of the ACL when they leave.

Right now Initialize is an empty static method. The static Rage fields, which are delegates for host natives, stay null, and GameServer never starts. So EventHandler, RemoteEventHandler, LocalEventHandler, CommandHandler and ACL are never created. The disconnect callback already reads the kick reason, looks up the client through Entities.Players.GetAt and fires PlayerDisconnected through GameServer.EventHandler. Nothing there touches the ACL, and there are no callbacks at all for remote or local events.

For binding, I'll have the host pass a resolver function pointer into Initialize. The resolver maps a native's name to its function pointer. I'll wrap it in a delegate that takes the name as a UTF-8 string, use the Winapi calling convention to match the other host delegates, and loop over the public static fields of Rage by reflection, resolving each by its field name. I prefer this to a fixed struct or table of pointers because adding a native then only means adding a field. If the resolver returns zero, I leave that field unset instead of throwing, so an older host without some native still boots. Only a call to that particular native fails. Once binding is done, I call GameServer.Start. Start records MainThreadId first, so this has to run on the host's main thread and after the natives are bound, because Start loads settings and resources that may call natives.

The host pushes event arguments as a contiguous array of Argument structs. A shared ToObjects helper reads each one at an offset of index times Marshal.SizeOf<Argument>. The explicit layout gives a size of 13, and SizeOf should report that exact stride as long as the host packs the array the same way, which I still need to check on the host side. A count of zero gives an empty array. OnPlayerRemoteEvent resolves the client from playerId and hands the client, the event name hash and the objects to RemoteEventHandler.Parse. OnLocalEvent passes the hash and the objects to LocalEventHandler.Parse. On disconnect, I call ACL.LogOutClient after the PlayerDisconnected handlers run, so scripts can still see the logged-in state while they handle the event.

Tests should check four things. Fields resolve by exact name, and a zero pointer leaves the field null. A buffer of several Arguments decodes in order with the correct stride. Remote and local callbacks reach the right handler with the decoded arguments. After a disconnect, the client is no longer logged in, and the disconnect handlers still saw it as logged in.